In the Player's movement handling, the input vector built from the arrow and WASD keys is a local named `vector3`. That name only repeats its type and says nothing about what the value means, so the force code is harder to read. The Moth steering code has the same problem. Rename the variable in both so it says what it holds, and leave behavior unchanged.

The Player's physics step creates a fresh Vector3 and sets z to 1 or -1 for up/W and down/S, and x to -1 or 1 for left/A and right/D. Down is checked after up, so it wins when both are held, and right wins over left. If the magnitude is nonzero, the vector times Time.fixedDeltaTime times 500 is passed to rigidBody.AddForce. The diagonal is not normalized. The local is called `vector3`, which is noise. I'm renaming it to `direction` because that is its role: a per-axis direction, not a position or a velocity.

This is a pure rename. Every read and write of the local changes, the comparisons, the override order, the unnormalized diagonal and the force scale stay the same, and so does the later speed cap against 6. Moth's FixedUpdate has the same pattern, with a target offset or random jitter that gets normalized and scaled by 200, so I'm renaming there too to keep the two consistent. No test should change. Existing movement behavior should be identical.